The DNS client and server code hard-code the port numbers 53 (unicast DNS) and 5353 (multicast DNS) in several places. A few local variable names are also unclear. The ports should be defined once and shared, so the client and the listeners can't drift apart, and the names should read clearly.

In the client service, endpoint groups are built per local address. Multicast gets the multicast address for the address family on port 5353. Otherwise, every DNS server of the owning interface gets port 53, held in a variable called dnsv. The server listeners repeat the same literals as defaults when the configured port is 0, and GetIpPort parses into a variable named ip even though it holds a port. I will put named constants on DnsTools, ServerPort and MulticastPort, since it already supplies GetMulticastAddress. Then I will use them in both places and rename dnsv to dnsAddresses and ip to value.

Behavior should not change. The values stay the same, and the null or empty interface DNS list still leaves the address without a group. I still need to check other files for stray 53 or 5353 literals. A test should pin down that default unicast endpoints resolve to port 53 and multicast to 5353.